When the log buffer overflows while logging is paused and the overflow comes from a file watcher thread, the window can hang the next time it tries to log. Overflow from a watcher should still show the buffer-limit message without ever blocking the window's own logging.

When a log item arrives while the buffer is full, the code builds a limit message in sLimit and hands it to WriteManageMessage. Because that touches the form, a watcher thread marshals it with Invoke. This happens while the lock is still held, and Invoke waits for the UI thread. If the UI thread is itself trying to log at that moment, it probably waits on the same lock, so each side waits for the other and both hang. Switching to BeginInvoke posts the message and returns at once. The watcher releases the lock, and the message is written when the UI thread next pumps. Moving the call outside the lock would also work, but it means reshaping the locked block. Posting is the smaller change, and it keeps the UI-thread path, which calls WriteManageMessage directly, unchanged.

The test sets nLogQueueSize to 1 and bLogPause to true through reflection, so a second item overflows. It logs "a" on the window's thread and "b" from a separate thread, joined with a timeout. It then logs "c" on the window's thread, which must return. Finally it pumps until the log shows "記録バッファー使用数が 1 件を超えました。". That pins down both that the window is not blocked and that the posted message still appears.